The 0.1-degree angle tolerance used throughout the geometry helpers is written out as the bare number 0.0017453292519943279 in dozens of places: parallel, perpendicular and direction checks, plane intersections, angle classification, and many default parameter values. A reader can't tell what the number means without a comment, and adjusting or auditing it means hunting down every copy. I want the tolerance defined once under a clear name and used everywhere, including as the default for optional parameters. Every existing call must behave exactly as it does today.

Today every angle-sensitive routine in this file hard-codes 0.0017453292519943279, which is π/1800, or 0.1 degree in radians. The comments beside these calls keep having to explain that, for example "The tolerance is about 0.1 degree in radians". The literal shows up in `IsParallelTo` on the line direction, in the `IsParallel` guards for collinearity, overlap and intersection tests, and in the `AngleUtils.IsRightAngle`, `IsAcuteAngle` and `IsObtuseAngle` chains that pick a direction or an endpoint. It also appears in `angle.AlmostEquals(Math.PI, ...)`, in the `GetOverlappedPoints` calls, and as the default value of `angleTolerance` on `IntersectWithPlane`. The companion files repeat it in plane, face, angle and XYZ extension methods. Nothing is wrong numerically. The problem is duplication and readability: one policy is spread across many literal copies.

The fix is to refer to a single named value, `Constants.AngleTolerance`, in each of those places. Because the value is used as a default parameter value, C# needs a compile-time constant. That rules out a `static readonly` field, so it has to be a `const double`. I'll set it to exactly 0.0017453292519943279 rather than a recomputed expression, so the bits stay identical and no boundary comparison can move by a rounding step. I still need to check whether a `Constants` class already exists in the `RevitCommon` namespace that I can extend. If it doesn't, I'll add one where these helpers can see it without extra usings.

I'll keep the parameter alone rather than removing it from signatures like `IntersectWithPlane(plane, lineOrigin, lineDirection, angleTolerance)`. Callers still pass custom tolerances and the public API shape stays the same. The literal is baked into call sites at compile time, so callers in other assemblies built against the old defaults keep the same number. Since the value doesn't change, that stays harmless. Changing the value later would only reach those callers once they recompile, which is worth noting next to the constant.

This edit leaves branch order and semantics alone. Right angle is still tested before acute, obtuse and straight, so a vector within tolerance of 90 degrees still returns null. Folding obtuse angles to π − angle in the line-to-plane and line-to-face angle methods is untouched. I should confirm that the third argument to `GetOverlappedPoints` really is an angular tolerance. It probably is, given how it sits beside the parallel checks, but it deserves a look before I swap it, so that I don't mislabel a distance tolerance.

Beyond this file, the same literal lives in the plane extensions, the face lookup by normal, `AngleUtils`, and the XYZ extension methods such as `IsHorizontal`, `IsVertical`, `IsPerpendicularTo`, `IsSameDirectionAs`, `GetBisector` and `GetCardanVector`. All of them should move to the constant together. I'll search the whole project for the literal, and for near variants with fewer digits, so that no copy is left behind to drift. The explanatory comments can then be trimmed, since the name carries the meaning.

A test should first assert that the constant equals 0.0017453292519943279, which guards against accidental edits. It should then check a few boundary behaviors that depend on the default tolerance. Two directions a few hundredths of a degree apart should count as parallel, while a fraction of a degree apart should not. An angle just under π/2 should classify as right rather than acute. A line along a plane's normal should still project to null. These cases lock in that the refactor changed nothing observable.